The audio probe scene no longer builds because the village definition type it constructs has renamed its constructor parameters. The probe still needs to make its test camp at the same spot with the same values, so ambience checks keep working.

In `AudioProbe` I build a throwaway `VillageDef` for the open-world camp case. I call it with named arguments: `id`, `exterior`, `townName`, `statueX`, `statueY`, `spawns` and `level`. The type has probably become a record with PascalCase parameters: `Id`, `Name`, `Zone`, `FrameX`, `FrameY`, `Kilns` and `LitMinutes`. The old names no longer resolve, so this call fails to compile. The other client files touched at the same time are probably part of the same sweep, but I still need to check that.

I am keeping named arguments rather than switching to positional ones. Named arguments keep the call tied to meaning and not to order, though the names are exactly what broke here. I map each value across one for one and change nothing else: "test:camp", "village.test", "pilot", 968000 and 1057000, an empty collection, and 1. The old `level` value of 1 now lands in `LitMinutes`. That may mean something different in the new type, so it needs a look, because the probe only cares about the camp's position and existence. A check should confirm the probe compiles and that `CampAmbience` still builds from ambience.json with this village.